When the idle callback fires on one thread while another thread is touching the current alert, the machine-idle alert can be raised twice or its revoker lost. Then a stray alert stays on the checkout screen. Raising the idle alert must happen at most once and be consistent across threads.

Right now the "Idleness detected" callback checks whether currentAlertRevoker is null and, if it is, invokes alertService with a new "MachineIdle" alert and stores the returned revoker. That check-then-assign runs without any synchronization. If the callback fires concurrently, or if other code resets or revokes currentAlertRevoker on another thread, two alerts can be invoked and one revoker overwritten. The overwritten alert can then never be revoked. There is probably already a syncRoot object in this class guarding the other uses of currentAlertRevoker, and I want this path to take the same lock.

So I wrap the null check and the assignment in lock (syncRoot). The alertService.Invoke call stays inside the lock, because the revoker only exists after Invoke returns. The cost is that the lock is held during the service call. I still need to check that the code that revokes and clears currentAlertRevoker also takes syncRoot; otherwise this lock gives only half the protection. A test should fire the idle callback from several threads at once and assert that alertService.Invoke is called exactly once.